The credit sales browse form UI_SAL_CRDT_2013 no longer builds against the current SOLRIFEN UI library. The library's names for the template style, the date-truncation kinds and the toolbar buttons have changed, and one of the form's namespace imports causes an ambiguous reference. The neighbouring credit forms are moving to the new names at the same time. This form should compile again and behave as before: it opens in browse-only style, the date range defaults to the whole of today, and the toolbar offers preview, print, print setup, close, Excel export, select all and unselect, each doing the same job as now.

The form sets SelectedStyle to STMM.STStyle.STMM_Retrieve. It fills dtcBegin and dtcEnd with today truncated using DateTimeType.DateStart and DateTimeType.DateEnd. GetButtons builds CommonButtons from the IDMenuSt* members: PrintPreview, Print, BrPrintSetup, Close, Excel, SelectAll and UnSelect. The click handler switches on those same IDMenuSt* members, plus IDMenuStRetrieve. The sibling credit forms are being moved to STStyle.STSP and STDP, to DateTimeType.DayEnd, MonthBegin and MonthEnd, and to ToolButton members such as Refresh, ExportToExcel and Close. So this form's identifiers probably no longer match what the library exposes, and that is the build break I need to fix.

The fix is a rename, mapped one to one so behaviour stays the same. STMM_Retrieve becomes STSP, which is the browse-only style the other forms now use. DateStart and DateEnd become DayBegin and DayEnd, so the range still runs from the start to the end of the current system date. For the buttons, IDMenuStPrintPreview becomes Preview, IDMenuStPrint becomes Print, IDMenuStClose becomes Close, IDMenuStExcel becomes ExportToExcel, IDMenuStSelectAll becomes CheckAll, IDMenuStUnSelect becomes UncheckAll, and IDMenuStRetrieve becomes Refresh. The same mapping goes into both GetButtons and the switch, so every listed button still reaches its case. IDMenuStBrPrintSetup has no obvious new counterpart, so I keep it. Whether that member still exists in ToolButton needs a look when I build.

I could have added local constants or an adapter that maps the old names to the new ones. That would hide the real API, and it would leave this form different from its neighbours, which take the new names directly. A direct rename keeps the code greppable and consistent with the other forms.

The using for QUADEDOR.Common.Global goes. The form fully qualifies GlobalClass and DateTimeType as SOLRIFEN.UI.Global, so it probably does not need that namespace. There is also MessageBoxHelper. It is probably reachable from more than one imported namespace, and if so the unqualified name becomes ambiguous. I add an alias that pins it to SOLRIFEN.UI.Global.MessageBoxHelper, because that is narrower than reshuffling the other imports. Another file in this set uses the same technique with a GlobalClass alias. I still need to check that nothing else in this form relied on QUADEDOR.Common.Global.

Some edge cases. Refresh is handled in the switch but is not listed in CommonButtons, and IDMenuStRetrieve was not listed either, so the visible toolbar does not change. The select-all cases call SelectAllRow on dgvSTSPBrowse. The print cases call PrintPreview, Print and SetPanel on dgvSTDPBrowse. All of these keep their current targets, so only the enum names move. If two old names mapped onto the same new member, the switch would fail to compile with a duplicate case. That does not happen here, because every case maps to a distinct member.

To check the work, the project must first compile with no ambiguity errors. Then I open the form and confirm it shows only the browse panel, and that the begin and end dates are today at the start and the end of the day. I click each toolbar button and confirm the matching action runs. Close should close the form, CheckAll and UncheckAll should toggle the row selection, and Preview, Print and print setup should behave as before.